Calls to SetPickFilter throughout the TalviNix controls pass bare numbers such as 2, 4, 7, 8 and 16. Readers have to guess what each number means, and comments try to explain them. The calls should name the kind of entity being picked, so they are readable and less error-prone.

In this control, Initialize sets the pick filter to 8 for picking bodies and components. The grid selection handler switches the filter to 4 while it pushes a face into the document selection, then sets it back to 8. The comment there has to explain that 8 means bodies. Other tools use 2 for edges, 4 for faces, 7 for typed coordinates and 16 for parts, in the same unexplained way. I will use the PICKFILTER members instead: BODY, FACE, EDGE, PF_FACE_EDGE_VERTEX and PART.

SetPickFilter still takes an int, so I cast each member and leave its signature alone. Changing the signature would affect every caller and anything behind it, which is more than this cleanup needs. The cast is only correct if each member's value matches the old literal: BODY must be 8, FACE 4, EDGE 2, PF_FACE_EDGE_VERTEX 7 and PART 16. I still need to check those values in the enum definition. Comments that cite the numbers need updating to use the names. A test should confirm that each control passes the same integer as before, and that the grid handler still restores the filter to BODY after selecting a face.